The edge handling for dual-monitor setups misbehaves on ordinary, non-square displays. When the secondary monitor sits to the right and overlaps the primary only partly in height, the right-edge switch fires at the wrong horizontal position. The bottom-right corner hotspot is measured against the screen width instead of its height. The left-bottom arrangement is never handled because its branch tests for left-top again. The secondary screen's usable area is offset by the primary screen's taskbar rather than its own. Edge switching should follow each monitor's real geometry and taskbar.

When the usable rectangles are built, the code calls GetPrimaryScreenTaskBarHeight twice. The first call fills the padding values for rectPrimary, and the second fills nleft, ntop, nright and nbottom, which go to the secondary rectangle. The comment already admits that the secondary rectangle is shifted by the primary screen's insets. If the taskbar is only on the primary, or sits on a different side of the secondary, the secondary's usable area comes out wrong. I want the second call to read the extended screen's taskbar. The project already has GetExtendedScreenTaskBarHeight for that, and I still need to check that its four ref parameters come in the same left, top, right, bottom order. I'll also rewrite the comment so it describes the corrected behaviour.

In the secondary-on-right handling there are two partial-overlap branches. One is for when the secondary's top falls inside the primary's vertical span, the other for when its bottom does. Both test the primary's right edge as rectPrimaryMonitor.Left + RectangleHeight(rectPrimaryMonitor) - 2. That is a horizontal coordinate built from a vertical size, so on a landscape monitor the threshold lands far left of the real edge. The fix is RectangleWidth there. The Y conditions in these branches correctly use heights and l_YPos, so they stay as they are.

The bottom-right corner hotspot has the mirror mistake. l_XPos and l_YPos are already 10% of the primary's width and height. But the Y thresholds are computed as rectPrimaryMonitor.Top + RectangleWidth(...) - 2 and ... - l_YPos. On a wide screen that Y value is past the bottom, so neither half of the corner test can ever be true. I'll switch both Y terms to RectangleHeight and leave the X terms, which rightly use width.

Around line 3364 there is a block guarded by l_eSecondryMonitorPosition == eSecondryMonitorIsLeftTop. Its body looks like the one for a secondary below and to the left. This is probably a copy-paste slip, so an earlier left-top block would be followed by a second one that should be eSecondryMonitorIsLeftBottom. If so, the left-bottom layout is never handled, and left-top may be handled twice. Before I change the enum value I'll confirm that an earlier left-top branch really exists in the same routine and that the body's geometry fits a bottom-left secondary.

Square monitors hide every one of the width/height swaps, which is probably why they went unnoticed. The taskbar fix only shows up when the two screens have different insets. Changing the duplicate condition also means the left-top path may no longer run twice, so I want to be sure the first block fully covers that layout on its own. I'm keeping the change small on purpose. Rewriting the edge logic around a shared helper would be cleaner, but it would touch far more paths than these four defects need.

Tests should use clearly non-square rectangles, such as a primary wider than it is tall. For the right-side overlap cases, a cursor at the true right edge (X greater than Left + Width - 2) within the allowed Y band should switch, and one at Left + Height - 2 should not. The corner hotspot should trigger on the bottom edge within 10% of the width from the right, or on the right edge within 10% of the height from the bottom. For a left-bottom layout, moving within the primary should now reach the left-bottom branch. The usable rectangles should carry separate insets, for example a bottom taskbar on the primary and none on the secondary, and the secondary's rectangle should come out without the primary's offset.